Callers that take a text region's corners in view units get them in the engine's corner order: left-top, left-bottom, right-top, right-bottom. That order zig-zags, so drawing or filling the points as a polygon gives a self-crossing shape. The region should give its corners around the edge so callers can use them directly.

Today `Regn.RegnPoints` converts `ClrRegn.RegnPoints` to `PointF` and returns them in the engine's order: left-top, left-bottom, right-top, right-bottom. Only the hit test knows this. It reorders to p[0], p[2], p[3], p[1] before calling `AddPolygon`. Any other caller that outlines, fills or builds a path from `RegnPoints` gets a bow-tie shape. I'll move that reordering into the getter so `RegnPoints` always runs around the edge: left-top, right-top, right-bottom, left-bottom. The hit test can then pass the array straight to `AddPolygon`, and the doc comments should state both orders. P1 and the sibling accessors index into `RegnPoints`, so their meaning follows the new order, and I need to check them and anything that uses them.

Code that feeds the points back into a `ClrRegn` must keep the engine order. The text-markup `Offset` builds new `ClrRegn`s from `r.RegnPoints`, so it should read `r.ClrRegn.RegnPoints` through `ClrPoints2Points` instead. Otherwise moving a highlight would scramble its quads. Other round-trips through `Points2ClrPoints` still need a look. Tests should pin down that a moved markup keeps its quad and that hit-testing still works inside a region.